Listening time is credited to the wrong content. Suppose a user plays a live channel and then switches to a podcast or another non-live item while still logged in. The app keeps reporting listening time for the channel it played last, so the server counts podcast listening as channel listening. Only live media should be reported. While non-live media plays, nothing should be sent. A failed or cancelled login check should also not stop reporting for the rest of the session.

Today `Statistic` starts out as an empty request object. The media-changed handler only changes it when the new media is live. For non-live media the object is left alone, which the comment says outright. The timer tick sends `this.Statistic` whenever `IsPlaying` is true, the property is non-null and the user is logged in. So after a channel, a podcast keeps uploading the channel's `ContentId`. The tick already checks for null, so the fix is to use null to mean "nothing to report". Live media gets a fresh request each time, and non-live media sets the property to null. The initial value goes away too, so the app sends nothing before any live media has played. I replace the object instead of mutating one shared instance. That way an upload already running for the old object is never changed halfway through.

The tick reads the property once into a local. It checks that local and passes the same local to `UpdateListeningStatisticAsync`. Otherwise the media could change between the check and the continuation, and a null or different request would be sent. The login continuation reads `loginTask.Result`. If that task faulted or was cancelled, reading it throws. Then the path that re-arms the timer never runs and the timer stays stopped for good. So exceptions and cancellation should take the same early path as "not logged in".

For the test, I extend the existing listening-time test. After the channel seconds are counted, it logs in, plays a podcast from its page, ticks, and asserts that the server total has not moved. The podcast helper has to be reachable from that test, and the test should log out in its cleanup.